Fields whose region tag is an empty string are being dropped from imports. Today a field qualifies only if its region is "ALL" or the job's region appears in the comma list. An empty region should count as "applies everywhere", the same as "ALL", so untagged fields are exported for every region. The version and value checks must stay as they are.

Both qualification helpers, IsQualified and the reference-based overload, compute the region check as region == "ALL" or Array.IndexOf(region.Split(','), job.JobContext.Region) >= 0. Splitting "" on commas gives a single empty element. So an empty region matches only when JobContext.Region is itself empty, and in practice untagged fields are silently left out. The fix is to let an empty region pass the same way "ALL" does. I add that as an explicit equality test beside the "ALL" check, not by trimming or filtering the split result, because the comment describes no trimming and I want that behaviour unchanged.

A null region still throws, because only "" is special-cased and Split is called on null. Whitespace-only strings such as " " still go through the list match. The MaxVersion parse and the value and reference checks are untouched. The comment on IsQualified should say "ALL" or empty, and the second helper refers back to it. Tests should pin down that region "" qualifies for any job region, including one that is not empty. Both overloads need coverage. Tests should also confirm that "US, CA" still fails to match "CA" and that the version gate still excludes a 13.0 field when MaxVersion is "12.0". Callers that pass "" probably exist elsewhere and are worth a look.